When the editor runs on a machine whose regional settings use a comma as the decimal separator, such as German, the in-scene dimension fields do not handle decimals properly. A typed width like "75.5mm" is not read as 75.5 millimetres. The width, height and rotation read-outs are also formatted with the local separator, so the text the field shows does not match what the parser expects. Dimension entry and display should behave the same no matter the system locale, with a dot as the decimal separator, so that a typed decimal size is applied as written.

Today the value typed into a dimension field goes through a plain float.TryParse(value, out output), and that uses the current culture. Under de-DE the dot is a group separator, not a decimal separator, so "75.5" does not come out as 75.5. Probably the result is 755 or a failed parse, and either way the cube is not sized as the user typed it. The display side has the matching problem. Width and height are written with ToString(ISDecimalType or MetricDecimalType), and the rotation label with ToString(MetricDecimalType), all under the current culture. A German user therefore sees a comma in text the parser cannot read back reliably.

I want parsing and formatting to agree, and the simplest fixed contract is the invariant culture. I'll call TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and pass CultureInfo.InvariantCulture to each of the three ToString calls. The other choice the code suggests is to keep everything on the current culture and rely on symmetry. But the unit conversion comment talks about typing "2" and getting 50.8, and the test I'm writing types "75.5mm", so a dot is the expected input form. Pinning to invariant also removes any dependence on the thread culture at runtime. NumberStyles.Float allows leading and trailing whitespace, a sign and an exponent, but no thousands separators. That is fine for sizes. A user who types "75,5" will not get 75.5 under this scheme, and I'm accepting that. The millimetre conversion and the magnitude-only rotation display stay as they are.

The test sets CurrentCulture to de-DE, opens a new design, adds a cube, switches to metric and types "75.5mm" into Width. It then asserts the world-bounds x size is 75.5 to one decimal place, and restores the culture in a finally block so other tests are not affected.